The bindings project for the mp4parser sample-grouping classes does not compile. The property that wraps the Java `setTargetRateShare` method declares its setter twice, and C# rejects that. The library needs to build again, with assigning the property still calling the Java setter.

The property that wraps `setTargetRateShare` has two `set` accessors in a row. Both carry the `[Register ("setTargetRateShare", "(S)V", ...)]` attribute. As far as I can tell, both have the same body: they look up `id_setTargetRateShare_S` lazily, call `JNIEnv.CallVoidMethod` when the runtime type is `ThresholdType`, and otherwise fall back to `CallNonvirtualVoidMethod` on `ThresholdClass`. A property cannot define the same accessor twice, so this file alone is enough to stop the build. The other build breaks in the project, such as the `sortTracksInSequence` signature using `List` where Java expects `Map`, need their own fixes.

The fix is to drop the second setter and keep the first. Since the bodies match, nothing about the call changes. I should check that the remaining setter still has its `Register` attribute, because `GetSetTargetRateShareHandler` is probably needed for the override path. A test should confirm that the project compiles. It should also confirm that assigning the property passes the short value through to the Java setter, on both the exact-type path and the subclass path.